When two persons are merged and the source person is blocked, the merged result is not blocked, even though the merge dialog says a blocked source blocks the merged person. The target should end up blocked, with a comment that names the source and carries over its block reason.

Today MergePersons moves bookings, invitations, badges, documents and contact roles to the target and fills the target's empty fields. It also repoints Events.ContactPersonId, soft-deletes the source and commits the transaction. Nothing in it looks at the source's block status, so a blocked person's history ends up on an unblocked target. That contradicts the dialog. I already have source and target loaded, so I can check source.IsBlocked && !target.IsBlocked after the commit. If the target is already blocked I leave its existing block alone.

I call _blockService.BlockPersonAsync and do not set flags directly. The block service writes through its own context, and it probably records a proper block entry with a comment. That is also why the call goes after CommitAsync and not inside the merge transaction. The trade-off is that a failure there leaves the merge committed but the target unblocked. The comment is German text that names the source id and appends the source's comment from GetPersonBlockCommentAsync(sourceId, true, ct). I need to check what that true flag means and whether it still finds the comment once the source is soft-deleted. _blockService has to be injected into MergeService, so the constructor and DI registration need a look. A test should show that merging a blocked source into an unblocked target blocks the target with a comment containing the source id. It should also show that an already-blocked target and an unblocked source are left unchanged.